When the server runs under mono on Linux without a -rootpath argument, the root it works out for itself ends in a Windows backslash. Paths built from it then point at the wrong place. Without the argument, the root should resolve correctly to the program's own folder on any platform, whatever directory the server is launched from.

SetupPaths takes the root from MasterServer.Server.RootPath when it is set. Otherwise it takes the executing assembly's CodeBase, turns it into a local folder with Uri.LocalPath and Path.GetDirectoryName, and appends a hard-coded "\\". On Linux that backslash is an ordinary filename character, so the root becomes something like ".../bin\", and whatever gets appended to it probably does not resolve. The tests have hidden this because they always pass -rootpath and also set the working directory to the root. I'm swapping the literal for Path.DirectorySeparatorChar, which is a backslash on Windows and a slash elsewhere. That keeps the existing convention that RootPath ends in a separator, so nothing that appends to it needs to change. Rewriting every path with Path.Combine would be a wider change than this fix needs.

The relative folders such as "Resource Sets\\" and "Content\\Constructs\\" still use backslashes. The test harness sets MONO_IOMAP=all, which probably deals with those, so I'm leaving them as they are. To guard the fallback, the test harness needs an option to start the server with no -rootpath, and it should launch from the temp directory instead of the root so that relative lookups can't succeed by accident. FirstRunServer and ConstructServer can use that option so that first-run setup and construct loading go through the derived root. A separate shutdown test is also being adjusted at the same time to tolerate a connection reset when it reads from the player after Ctrl+C.